Several base form files in the OfficeKit GUIBase BaseForms namespace carry using directives that nothing in them needs. This one imports ExtendedControls, OkHelpers, Configs.Entities and OfficeKit.Base.Basics. That clutter hides what the forms actually depend on and makes namespace moves and cleanups harder. Each file should import only what it uses.

This file sits in IxvoTia.OfficeKit.GUIBase.BaseForms. It imports IxvoTia.Wo5.GUITools.ExtendedControls, IxvoTia.Wo5.GUITools.OkHelpers, IxvoTia.Wo5.Configs.Entities and IxvoTia.OfficeKit.Base.Basics, and I believe none of these supplies a type the code here uses. Other files in the same namespace are being cleaned up as part of the same work, and some types are changing namespace in those files. So stale imports matter more now, because they make it unclear which assemblies this form really depends on. I plan to drop only these four and keep the Krypton, GUITools, Constants, System.Windows.Forms and ComponentModel imports, plus the KryptonControls alias.

The main risk is a type or extension method that is only reachable through one of the dropped namespaces. Extension methods are the easy ones to miss, because the call sites don't name the namespace. I still need to look through the rest of the file for those. The check is that the project compiles with no new errors or ambiguities. The forms' runtime behaviour should not change from this import cleanup alone.